In the handler that checks for replacement equipment or medals, both branches keep their tally in a local named `num`. The name says nothing about what is being counted, so a reader has to trace the loop to see it counts same-category items other than the one shown. I want the counter renamed to say what it holds, with behaviour left exactly as it is.

Both branches work the same way. The hero-equipment branch walks the sorted equipment and the medal branch walks the medals in the bag. Each counts items that share the category of the current piece but have a different id, and if the count is zero it shows the "none_equipment_to_dress" weak tip and returns. The tally is called `num` in both, and nothing about that name says "other items that could replace this one". I'll rename it to `replacementCount` in both branches. That fits the existing comment, which already talks about the shown piece never counting "as a replacement".

I'm not turning the loop into a boolean with an early break, even though only zero versus non-zero is ever checked. That would change the control flow, and a readability change shouldn't. The stray `continue` statements at the end of the loop bodies also stay untouched. Each `num` is local to its own branch, so renaming both can't collide with any other variable. Nothing outside this method should depend on the name, though the other files in this change probably still need a quick look for a matching rename. Existing behaviour is what a test should pin down: with no other item of the same category, the tip appears and the method returns; with at least one, it goes on to the replacement flow.